The idle settings view does not build against the current device library. It compares the connected instrument's type against names like Legacy_2600, Legacy_2600HMI and V2700_431, and these no longer match the DeviceTypeIdentity values the library exposes. The view also imports a command namespace it does not use. The view should again pick the right property grid and window size for the 2600 legacy, 2600 HMI and 2700 legacy instruments. It should also keep hiding the fields that do not apply to each model, so operators see only the settings their instrument supports.

Right now the view branches on currentDevice.CurrentDeviceTypeIdentity in two places. One is the sizing logic. For the plain 2600 it sets propertyGridForIdleSettings2600 to 355 and the window to 450. For the 2600 HMI it sets 375 and 470. For the 2700 it sets propertyGridForIdleSettings2700 to 479 and the window to 590. The other is the AutoGeneratingPropertyGridItem handler for the 2600 grid. It hides "Opt 1" and "Buzzer" for the plain 2600 only, and hides "DAC 1 Pump (0 - 100%)" for both 2600 variants. All of these checks use DeviceTypeIdentity members named Legacy_2600, Legacy_2600HMI and V2700_431, which the static import of WelmeTia.Devices.Types no longer resolves.

The enum the view should use has the names Instrument2600Legacy, Instrument2600HMI and Instrument2700Legacy. The view models compare against older names, Legacy2600, Aim2600 and Aim2700, in their IsCurrentInstrumentLegacy2600, IsCurrentInstrument2600HMI and IsCurrentInstrument2700 properties. I could route the view through those view-model flags instead. But the view reads the identity straight off currentDevice, and changing how it gets that value is more than a rename needs. So I keep each comparison as it is and only swap the member names, one to one. Legacy_2600 becomes Instrument2600Legacy, Legacy_2600HMI becomes Instrument2600HMI, and V2700_431 becomes Instrument2700Legacy. Each branch keeps its heights and hidden fields.

There are a few edge cases. The handler uses null-conditional access on currentDevice, so it does nothing when no device is connected, and that has to stay. The combined "is … or …" pattern must still cover both 2600 variants, so that the DAC 1 pump field stays hidden on the HMI model too. I will also drop the unused WelmeTia.Devices.Commands import. Other files reference the old names and need the same treatment, including the chart-unit lookup and the idle-state sending code in the view models. Any remaining references to old identity names elsewhere still need a look.

A test should check that each of the three identities produces its expected grid and window heights. It should also check that "Opt 1" and "Buzzer" are hidden only for Instrument2600Legacy, that "DAC 1 Pump (0 - 100%)" is hidden for both 2600 identities, and that none of these fields is hidden for the 2700.